The WeiXin two-dimension-code business class and several sibling business classes open and close their database connections through the parameterless forms of the factory helpers. That leaves the transactional behaviour implicit: a reader cannot tell whether a given load, insert, update, count or list call runs inside a transaction. The wanted outcome is that every open, create and close call in these classes says plainly that it is non-transactional. Reads and writes should keep behaving as they do today, so that the factory helpers can require an explicit choice without breaking these callers.

Right now this class talks to the database in two ways. Instance methods call the inherited OpenFactory() and CloseFactory(). That covers the constructor that loads by id, the insert path that sets erMsg to the KEEP_CONNECTION_FAIL message on failure, the method that creates a record and downloads the code image, the method that updates FileName and then deletes the old file, and a later update. The static helpers GetDefaultTwoDimension, Count and the list method instead build their own DBFactory through DBFactory.Create() and close it with CloseFactory(). None of these calls says whether a transaction is involved.

Elsewhere in the codebase the boolean form is already used. One API class does DBFactory.Create(true) and then CloseFactory(true) on a failure path. So the factory clearly has a flag, and the parameterless calls here lean on whatever the default is. I read that default as "no transaction", because none of these methods spans more than one statement that needs atomic commit. That is probably why they were written without thinking about it. The need is to make that choice explicit everywhere, so the parameterless forms can be tightened or dropped and each call site states its intent.

I am passing false everywhere rather than wrapping the multi-step methods in transactions. The create-and-download path and the FileName update do touch more than the database. One downloads a file and the other deletes an old file from disk, and a database transaction would not make those file operations atomic anyway. Switching them to true would change behaviour, which this work should not do. That would be a separate, deliberate decision. The goal here is purely to say out loud what already happens.

Some edge cases need care. The constructor returns early with ID set to -1 when id is not positive or the open fails. On success it closes the connection before reading the detached DataTable, and that order must stay. The create method closes and returns true from inside the nested branch when DownLoad succeeds, and closes again at the bottom on the false path. Both closes must get the flag, or one path keeps the old form. The static helpers close only on the normal path, before inspecting dt or count. I still need to check what their catch blocks do, and whether those already pass a flag or rely on something else to release the connection. I'll treat that as needing a look rather than assume it.

The same change runs through the other business classes: the WeiXin user-group class, the API token and app-version classes, the options reader and the thread-info class. In two other files I'm also spelling out SolteVex.Site.Service.User and SolteVex.Site.Service.Option in full, and in the user-group class I'm dropping a Service. prefix where SitePublicFunction is already reachable. That probably comes from a name clash with a Service namespace or type elsewhere, which I still need to check. Any remaining callers of the parameterless helpers across the project also need to be found, so that nothing silently keeps the old default.

A test should pin down that behaviour does not change. Loading by a valid id fills the fields, and a non-positive id gives ID -1. Count returns the same number, and the list and default lookups return the same rows. Inserting and updating FileName persist as before. After each call no connection is left open and no transaction is left pending.